The `Test` component that drives the 4×4 rock-paper-scissors sliding game is hard to read and maintain. Its locals are named `num`, `num2`, `flag`, `list2`, `gridPos3`, `gridPos5` and so on. That makes it hard to tell which value is a unit's sign, which is a neighbour, which list records merges and what the boolean means. Anyone trying to fix or extend the swipe, merge or spawn logic has to decode it first. I want every method to read clearly, with names that say what each value is. The game's behaviour must stay exactly the same.

The class sets up a 4×4 grid of `UISprite` units keyed by `GridPos` and fills them with random signs from 0 to 2, stored in each sprite's `name`. Swipes are read from the mouse delta against `m_startPos` with a ±100f threshold. `TryMoveXDirection` and `TryMoveYDirection` then do a 2048-style pass in each row or column. A unit skips over disabled cells to its neighbour, and if `(sign - other + 3) % 3 == 1` the neighbour is disabled and the position is recorded for highlighting. A second pass compacts the enabled units toward the swipe edge through `MoveCoroutine`. If anything moved, `GenerateCoroutine` spawns a new unit in a random empty cell. `GameWin` checks whether exactly one unit remains.

The logic itself is fine. The problem is that almost every local has a meaningless name. The two branches of each move method use different suffixes for the same roles (`list` against `list2`, `num3` against `num6`, loop indices `j`/`k` against `l`/`m`), which hides that they mirror each other. I'm renaming only, no restructuring. Pulling the four direction cases into one parametrised routine is tempting because the code clearly repeats itself. But that would change control flow in a place where the loop counters are mutated inside the loop body, and I want this step to be provably behaviour-neutral. Clear names make a later merge easier to review.

For the names, sign values become `sign`, and the neighbour's value becomes `topSign`, `bottomSign`, `rightSign` or `leftSign`. The grid positions become `pos` and `top`/`bottom`/`right`/`leftPos`. The highlight list becomes `merged`, the compaction cursor becomes `targetX` or `targetY`, the per-cell position in the compaction pass becomes `unitPos`, and `flag` becomes `moved`. In `Start` the instance becomes `unit`, in the swipe handler the values become `endPos`, `deltaX` and `deltaY`, in `GenerateCoroutine` the list becomes `emptyPositions`, and in `GameWin` the tally becomes `count`. Both branches of each move method get the same names, so they read as mirror images.

C# scoping needs care. The `if` and `else` blocks are sibling scopes, so reusing `merged`, `pos`, `highlight`, `endPosition`, `targetY` and the loop names `j`/`k` in both is legal. None of these may clash with a name in an enclosing scope. `TryMoveXDirection` already has a parameter called `left`, so the neighbour in the rightward branch has to be `leftPos`, not `left`. `right` is a local only inside the left branch, so it does not collide. I also have to keep every `j++` and `j--` inside the for loops (formerly on `l`) attached to the renamed variable. Those in-loop steps skip over the cells a neighbour search has passed or a merge has consumed. Losing one would silently change which pairs merge.

No other file should need to change, because every rename is local to a method. Fields such as `m_units`, `m_template` and `m_startPos`, and the signatures of `MoveCoroutine`, `GenerateCoroutine` and `StartTask`, stay as they are. Serialized fields keep their names, so scenes and prefabs should not be affected.

A test should check that behaviour is identical. With a fixed random seed, it should set up a board and apply each of the four swipes. Cases to cover are a line where one sign beats its neighbour, a line with gaps between units, and a line where nothing moves. The test should assert the final signs, positions and enabled states, and which units come out highlighted. It should also check that a new unit is generated only when something moved. `GameWin` should return true exactly when one enabled unit remains.